Renaming a paper size through the printer service mock duplicates it. The edited size is appended as a new entry, and the original stays under the old name. A rename should change the existing entry where it sits, so the list keeps its length and order, as a real printer would.

In the mock's EditPaperSizeList, the loop over PaperSizeAry compares each entry only against list_dist's PaperSizeName. The old comment admits that list_src is never read. When the destination name matches no entry, new_size stays true and the built save dict is appended. A rename therefore grows the list and leaves the old entry in place. The fix is to also find the first entry whose name matches list_src while looping. When the destination name is new and such a source exists, the source slot is overwritten with save. When no source exists, adding a new size keeps appending as before. When the destination name already exists, the existing path is left untouched, so an edit onto a taken name is not turned into a rename.

I take only the first match for the source (src < 0) so that duplicate names cannot move the target. The test renames item 0 of the mock's own list, built by copying its key/values into a new PropDict and changing PaperSizeName. It then asserts that bResult is true, that the length is unchanged, and that item 0 now carries the new name.